WooCommerce tax rates are imported with a different value depending on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a rate like "21.0000" is misread or fails. The synced tax percentage should be the same on every machine.

In the WooCommerce tax sync, each shop tax becomes a local record. The code copies the id into codigo, the name into nombre, and sets piva with Convert.ToDecimal(tax.rate). That overload parses with the current culture. WooCommerce sends the rate as text with a dot as the decimal separator. Under a culture such as es-ES, where the comma is the decimal separator, the dot is probably read as a group separator. The value can then come out hugely inflated instead of 21, and some text may throw. Any throw goes to the catch, which marks the run as a Failure.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal, which needs a using for System.Globalization. I'd rather fix the culture on this one call than change the thread culture, which would affect everything else in the process. Text that can't be parsed should still throw and become a Failure, as it does now. I'll update the comment to say the invariant culture is used. A test should run the sync under es-ES with a rate like "21.0000" and check that piva is 21. It should also check that "10.5" gives 10.5.